When a hydraulic risk score is computed for a scenario, the check for existing criticality and pipe break results looks at the outer scenario instead of each sub-aspect's own scenario. Results that exist for one scenario can then cause the missing ones of another to be skipped. Criticality also reads values keyed to the first study in the model rather than the scenario's own. Separately, a run that fails part way should leave no result file behind, so a half-finished file is never mistaken for real output.

In the hydraulic risk engine, `criticalityScoreEngine.HasResults` and `pipeBreakScoreEngine.HasResults` are called with `scenarioID`, but `ComputeAspectScenario` runs with `scenarioIndex2` and `scenarioIndex1`. If the outer scenario happens to have results, a sub-aspect scenario that lacks them is silently skipped. I want each aspect checked and computed for its own scenario index. The criticality engine has the same kind of mismatch. Its `HasResults` only checks results when exactly one criticality study exists. It also takes the largest-shortfall key and the segmentation `CriticalityStudyId` from `ElementIDs()[0]`, the first study, instead of from the scenario ID and the scenario's own study via `GetCriticalityStudyId`.

The existing test for missing results clears every engine and then computes `TestModel.ScenarioID`. That passes whichever ID `HasResults` uses, so it proves nothing about the mismatch. I rework it to compute scenario 12 with the "Extended period" label. I mark `PipeBreakNumericalEngine` as computed for 12 only, while rows 0 and 1 name scenario 10, which has no results. A check keyed to the wrong scenario then gives a different outcome than a correct one. The test name should say the results are those of their own scenario. In the segmentation test I also assert that results land on study 40 rather than 39.

For failures part way, I add a test that restricts the model to rows 0 and 1 and deletes the `HmiScenarioResultRecord_CritLargestSysShortfallPercent` result field. The run should then probably fail inside the criticality scoring. I assert that `Run` throws and that `ResultFileName` does not exist afterwards. The runner still needs a look to make sure it writes the file only after every aspect succeeds. The storage offset also needs fixing, so that a total-score block with fewer fields is sized correctly.